A few methods in PhysicalWalker contain redundant assignments: a value is assigned right before being returned, or a local is declared and then initialised on a separate line. This clutter makes the movement code harder to read. Tidy these spots up without changing how the walker behaves.

The sliding-velocity calculation ends with `return n = n * slidingControl.slidingSpeed`. `n` is not used again after that point, so the assignment inside the return does nothing and only suggests a side effect that isn't there. In RayCastDistance, `RaycastHit hit` is declared and then assigned `new RaycastHit()` on the next line; it is also passed as `out` to Physics.Raycast. Folding the two into one initialised declaration is purely cosmetic. The velocity-adjusting method near the end assigns `newVelocity` to `velocity` and then returns `velocity`. Returning `newVelocity` directly is simpler.

The one place that needs care is that last method. Removing the assignment preserves behaviour only if `velocity` there is a parameter or a local, not a class field that other code reads later. The neighbouring ApplyGravityAndJumping takes `velocity` as a parameter, so this is probably the same pattern, but I still need to confirm it before dropping the write. Callers should get the same value back. A test only needs to check that sliding velocity, raycast distance and the adjusted velocity come out identical to before.